A looped action that is stopped while its action is still running can keep going. This happens when a new loop with the same name is started before the old run finishes, which is what the add-in does when it restarts a loop. The old loop sees the name registered again and schedules itself once more, so two loops run side by side under one name. The shared list of started names is also read and written from pool threads with no protection. A stopped loop should end for good no matter what later takes its name.

Today `LoopedActionContext.Execute` checks the static `_startedLoops` list for the name and adds it if missing. After each run, `InvokeAndSubscribe` subscribes the timer again, but only if the name is still in the list. `Stop` disposes the current subscription and removes the name. The trouble is that the name stands in for "this loop is still alive". Suppose `Stop` runs while the action is executing, and a successor then calls `Execute` with the same name. When the old run returns, it finds the name present and re-arms itself, so the stopped loop lives on. On top of that, the list is shared across threads with no lock, and `Stop` can dispose a subscription that a concurrent resubscribe is about to replace.

I'll give each instance its own `_stopped` state. `Stop` sets it, disposes the subscription and removes the name, all under a lock on `_startedLoops`. `Execute` does its check-and-add under the same lock and clears the flag. Both places that subscribe, the first one in `Execute` and the one in `InvokeAndSubscribe`, take the lock, check `_stopped`, and only then assign `_currentSubscription`. A run that was in flight during `Stop` then does not re-arm, and `Stop` cannot miss a subscription created just before it. I'm deliberately not keying the liveness check on the name, since the name is exactly what a successor reuses. Taking the lock around `Subscribe` should be fine because subscribing only schedules the timer callback and does not run it.

`BackgroundProcessor` has the same restart problem, so it is being fixed alongside. The test should stop a loop during its second run, start a successor with the same name at once, then release the blocked run. After a pause it should assert that the old action ran exactly twice.